The scheduler gives wrong next run times for recurring tasks. A monthly task set to "the second Tuesday" lands on the wrong day, because its date is built from the wrong base and then pushed forward a second time. Weekly tasks can jump to the last chosen weekday instead of the next one, or get no new date at all. Run times must match the configured recurrence. The tests should also show that a library can be loaded by a relative path, and that a call that yields nothing returns null.

In the monthly branch of the duration calculation, the Nth-weekday case works out iAddValue from the weekday of the 1st of the month. The comment's example gives 12 for the 2nd Tuesday. But the code adds that number to tmReccurence instead of to the month start dtMonthRecurr, so the result drifts. Both monthly cases then run `tmReccurence = tmReccurence.Add(tmReccurence - current)`, which adds the gap from now a second time. My fix is to count from dtMonthRecurr, adding iAddValue - 1 days because day 1 is the base. I also drop the second add. tsCurr stays `tmReccurence - dt`. I update the comment so it says the run falls on day 12.

The weekly branch has two faults. It jumps to iMax when any selected day is later in the week, but it should pick the smallest selected day after today. Its else-if compares iMin with iCalDay, which is the weekday of the month's 1st and has nothing to do with this week. That branch should become a plain else that wraps to next week's iMin. Once this is done, the comment on dtMonthStart should no longer mention the weekly branch.

The test should pin down the second Tuesday of next month, worked out from the first of that month. The +7 must still give the 8th when the 1st is itself a Tuesday. For DynamicDllFunctionInvoke, I want a relative "..\folder\dll" path to resolve beside the library, and a void instance method such as Stopwatch.Start to return null. I still need to check how relative paths are resolved in that method.